The page shown for a structure node of the device tree (a node with no settings of its own) can't serve as the editor of a node type. The configuration client only hosts editors, so selecting such a node gives it nothing to show. The structure page should work as that node's editor, letting every step of the edit cycle succeed unchanged.

Today StructureNodeControl is a plain UserControl. It shows the node's background picture with a description label and carries the help topic, and it exposes the description text. The client activates, deactivates, accepts and cancels whatever editor is registered for a node type, and it tells that editor when the appearance changes. Editors are registered through something like EditorProviderFactory, keyed by type and holding an IDeviceEditor. So a page that isn't an IDeviceEditor can't be registered at all. The fix is to have the control implement that interface rather than wrap it in a separate adapter class. The page is already the control to show, so Editor returns this.

A structure node has no settings, so every step returns EditorActionResult.Success. OnActivate ignores the objects it is given. That means an empty list, or a list of objects of any type, is fine here, unlike WorkstationConfig, which casts objects[0]. OnAppearanceChanged also just succeeds. The new using for Ixdalin.HostApplication.Api brings in its own Appearance type, which sits alongside System.Windows.Forms, so I qualify that parameter fully. The extensions probably still need to register this control for their structure node types. A test should check that Editor is the control itself and that each step, including OnActivate with an empty list, returns Success.